The starter pack popups are hard to read and maintain. In the in-game version, InitPopup holds the two price strings in variables named temp and temp2, so it is not obvious which is the crossed-out "before" price and which is the pack's "after" price. TweenCompClose resets POPUP_DEFINE.POPUP_STATE with a bare 0 rather than a named state. The code should say what it means, and both starter pack popups should read the same way, with no change in behaviour.

InitPopup fetches two strings from InAppManager.GetProductMoneyString. The first is for "tpa_coin_230" and feeds priceBeforeText. The second is for "tpa_stater_pack" and feeds priceAfterText. Each has a space inserted at index 1. The code then picks a font size from the length: 36 or 32 for the before price with a cutoff of 7, and 50 or 40 for the after price with a cutoff of 6. The logic is fine. The trouble is that temp and temp2 carry no meaning, so a reader has to trace each one to its text field. I'll rename them priceBefore and priceAfter to match the fields they fill. I'll keep the Insert calls, the length thresholds and the product ids exactly as they are.

TweenCompClose assigns 0 to POPUP_DEFINE.POPUP_STATE. I'll write POPUP_DEFINE.PopupState.None instead. This only works if POPUP_STATE is typed as that enum and None is its zero/idle member. I still need to check the definition in POPUP_DEFINE and every other place that compares or assigns POPUP_STATE with raw integers, because those may need the same treatment.

StarterPackPopup repeats this pattern without the space insertion, and it gets the same renames and the same None assignment so the two classes stay parallel. Nothing observable should change, so a test only needs to confirm the same text and font sizes for short and long localized prices, and that closing the popup leaves the state at None.